The code that writes the total-time note ("工时" followed by time0 to two decimals) into the program sheet is cluttered in three branches. It copies tableRight into a throwaway local before subtracting, and it builds the label string into a single-use variable before passing it to AddNote. This makes the three nearly identical blocks harder to read and compare. I want these spots tidied so they say directly what they do. The placement and text of the note must stay exactly the same.

At present, each of the two branches that position the time note from the table layout first copies tableRight into x1XXX. It then subtracts the last segment's width to get x11 and places kuandupss2 half of the second-to-last segment's width further left, one 6-unit step below the current row (midy or midx6). A third branch uses a fixed x of 270.5. All three build time9ss as "工时  " plus time0.ToString("0.00") and then hand it to AddNote with workInfomationDi. Neither x1XXX nor time9ss is used anywhere else in its block, so both exist only to be read once.

I plan to inline both. x11 will be computed straight from tableRight, and the concatenated string will go directly into the AddNote call. I'm not pulling the shared positioning into a helper. The branches update different counters (midy versus midx6), the third uses a fixed coordinate, and the layer restore differs between branches, so a helper would need several parameters for little gain. Inlining is the minimal, behaviour-preserving cleanup.

The evaluation order must stay the same. The midy -= 6 and midx6 -= 6 side effects remain inside the Point3d construction, so the note still lands one row below and the counter still ends up decremented as before. The segments.Count - 2 access is untouched, so a table with fewer than two segments behaves as it does now. A test should check that the note's text and position match current output for each branch, including the fixed-x case.